When finishing the workspace wizard with a branding image but no background, the user is asked "Are you sure?", but their answer is ignored. Picking No still saves the folder settings and completes the wizard. Answering No should cancel completion and leave the wizard open.

Right now SetWizardCompleted checks PickBackgroundImageViewModel for a branding image without a background and awaits ShowMessageBoxAsync with YesNo buttons and No as the default. The awaited result is thrown away, though. Whatever the user picks, execution falls through to saving paths and calling the base completion, so the prompt only pretends to ask. The fix is to capture the returned StandardMessageBoxResult and return early unless it equals Yes. I'm checking against Yes rather than comparing against No, so that any other outcome also aborts. That covers a dialog closed some other way, and it keeps completion behind an explicit confirmation.

One edge case is that the service lookup uses the null-conditional operator. If IStandardMessageBoxService isn't registered, the result is probably null, and that needs a look. If so, this path now bails out instead of proceeding, which seems acceptable. The method is async void, so returning early simply skips the saving and the base completion. A test should confirm that answering No saves nothing and leaves the wizard incomplete, and that answering Yes still completes.